When the main window shrinks in width and height at the same time on Mono, the device tree on a Home project page does not settle. Its floor panel keeps resizing over and over instead of following the smaller window. The tree should shrink with the window in a single pass, without looping or freezing the page.

The layout handler that places pnlFloorScroll inside pnlBack sets the scroll panel's width first and its height second. Each assignment on its own can fire a size change. Mono appears to lay out the tree's panel before the scroll panel has its final size. So after the width changes, the panels downstream are probably laid out against a stale height, and that in turn resizes pnlFloor again. When both dimensions shrink together, this feedback seems to repeat. I want to set Height before Width, so the first event already sees the vertical space the window ended with. The Left and Top assignments stay as they are. This is less invasive than adding guards or suspending layout, and the other handlers probably still need a look to confirm that nothing relies on the old order.

The test opens a Home project, makes pnlFloorTmp visible as the device overview does, and shrinks it by 50 in width and 300 in height in one step. It counts SizeChanged on pnlFloor and throws past 100. It asserts at least one resize, so the tree does follow, and at most 100, so it does not spin.